Two spots in the GPU instancing mesh and hash helpers carry explicit float casts that C# already performs implicitly: the particle index stored into UVs, and the hashed value normalized to 0..1. Remove this noise without changing any output.

When building the instance mesh, the loop writes each particle index p into UV.x through a float local, and it converts with an explicit (float) cast. The hash helper ends by masking to the low 24 bits and dividing by 16777215f, again behind an explicit (float) cast. In both places C# converts to float implicitly: int and uint convert to float without a cast, and uint divided by float already promotes to float division. So the casts do nothing and only clutter the code.

Dropping them keeps the results bit-identical. The comments already state the reason. Indices up to 199999 and masked values up to 16777215 are exact in a float, so the conversion loses nothing either way, and the division is still floating point because the divisor is the float literal 16777215f. A regression check should confirm that UV.x still equals the particle index exactly and that the hash still returns values in 0..1, with 16777215 mapping to exactly 1.